The Reader class still marks itself as not user-selectable with `UserSelectableParams.None`. Related code now uses `False` for that state, so Reader is out of step and probably no longer builds. Reader should keep being excluded from user selection, using the current enum name.

Reader carries the `UserSelectable(UserSelectableParams.None)` attribute at class level. It sits alongside attributes like `PersistentClass`, `ClassDescription` and `MonitorLookUpId`. Across the project, the same "not selectable" setting is being written as `UserSelectableParams.False`. That covers plain attributes, the combined form with `DisallowMergeGroupBy`, and the equality check on `UserSelectableParam` in the system-variables edit form. So the enum member that means "not selectable" is probably now called `False`, and any leftover `None` reference breaks. I could restore `None` as an alias inside the enum instead. But that would leave two names for one value, and every comparison site would have to agree on which one to use. Updating the reference keeps the code consistent.

One edge case needs a check. `False` must carry the same underlying value that `None` had. Otherwise Reader's metadata, and anything that compares against it, would change meaning without any error. A test should build the project and read Reader's `UserSelectable` attribute by reflection. It should confirm the attribute reports `False`, so Reader stays out of user-selectable lists.